The account picker (ucPesConta), used on screens such as Consulta de Saldo, only lets users find an account by its description. Many users know accounts by their numeric code and type that instead, but the picker finds nothing, so they have to scroll or remember the exact name. The picker should accept an account's code as well as its name. Typing a code and leaving the box should select that account. The code should also be visible in the picker's list so users can see which account is which.

Right now the SearchLookUpEdit inside ucPesConta, cbPesConta, has a popup view, searchLookUpEdit1View, with a single column. That column is gridColumn1, captioned "Conta", bound to DESCRICAO, at VisibleIndex 0. The lookup's search probably only matches against the columns the popup view shows. So text typed into the box is compared with descriptions only, and a code like "2" never resolves to the account whose CODCONTA is 2. The code is also never shown to the user.

I could hook the box's leave or text-changed handling and look the typed text up by CODCONTA myself. That would duplicate the search the editor already does and would still leave the code out of the list. Adding a visible "Código" column bound to CODCONTA is simpler, and I'll put it first so the list reads code then name. That means a new gridColumn2 at VisibleIndex 0, with gridColumn1 moving to VisibleIndex 1. Both columns go into the view's Columns.AddRange in that order, and gridColumn2 needs a field declaration. One edge to keep in mind: a typed number may now also match a description that contains those digits, so the test should choose data where the code match is unambiguous.

For the test, the "type into the picker and leave" helpers, Caixa and Digitar, currently live privately in the fleet PickerScreensTests. They need to become shared test helpers so the finance tests can use them. In the finance test that saves accounts and checks ContaBo.GetAllByEmpresaAlfa order, I'll then open frmConsultaSaldo and find its ucPesConta1. The test types "2" into it and asserts that wIdConta equals the IDCONTA of the account with code 2. That pins down code-based lookup end to end.